The battle test that starts from BattleManager's own start stops once the enemy falls. It never checks that the battle goes on to its result. We want it to carry on through the result menu. Tapping on should reach the drop dice without any logged errors. That proves the scene built for tests supports the whole flow from start to finish, not just the fight.

Right now BattleFromItsOwnStartIsWonByTheMenusCommands throws attack medals until fighters[3].isDeath holds and the hit is 200. Then it asserts that no errors were logged. Nothing past the kill is exercised. I'll extend it with another EngineLoop.RunUntil, bounded at 600. Each pass sends OnButtonClick to every MenuNextIcon it finds, then looks for a MenuBattleResult. The loop ends when that result's m_BtnDiceNull object is active. I tap every icon on each pass instead of tracking one, because icons probably come and go as the result menu steps through its stages. The closing Assert.Empty(errors) then covers the result phase too.

The result menu will likely touch fields that the test scene leaves empty. So the scene setup also has to change. The bonus tabs m_tab01 and m_tab02 need TweenPosition and KirakiraForNGUI. m_TemplateSkillTipPop is a template and should start inactive. m_IconLevelType needs a UISprite and m_LabelLevelType a UILabel. Prefab.Fill also has to build the serializable classes that the game holds in line, when depth allows, so their references are not null.